The data-layer classes only let a subclass build their data adapter and resolve column ordinals. Callers outside the class hierarchy can't trigger either step on their own, for example to set up or re-check a data object after loading. These two steps should be callable from outside on every data-layer class.

Every data-layer class here overrides GetDataAdapter and GetOrdinals as protected. The first builds mDataAdapter and its parameters, for instance the timestamp parameter whose direction is set right after it is added. The second reads column ordinals from mDataSet.Tables[0] and throws if a column is missing. Because both are protected, only the class hierarchy can run them. In C# an override must keep the access level of the virtual it overrides, so I can't open up one class alone. The abstract or virtual declarations in the base class probably have to become public first. Then every derived class across Gen, Elec, Ep, Weld, Spc, HVAC and the rest must switch to public override together, or the build breaks.

I'm choosing this over adding a public wrapper on the base class that calls the protected methods. A wrapper would leave two entry points for the same step, and the request is for the methods themselves to be callable. The method bodies stay as they are. Only the access modifier changes. I still need to check whether any derived class outside these namespaces overrides these methods, since each one needs the same edit. A test should call GetOrdinals from outside the class on a data set that is missing a column and confirm it still throws. It should also call GetDataAdapter from outside and confirm that mDataAdapter gets set.